The MainWindow property that returns RenderScaling is called Dpi, but it holds a device pixel ratio, not dots per inch. Its own doc comment already calls it the dpr. The name misleads anyone who reads the markup, overlay and thumbnail scaling code, so it should say what the value really is.

`Dpi` returns `RenderScaling`, and its summary calls it "the dpr the drawn pictures are rendered at". The callers already contradict the name. `DrawMarkups` stores it in a local called `dpr`. `DrawOtherMarkups` stores it in a local oddly called `layer`. The tools overlay call stores it as `dpi`. The combine thumbnail multiplies by `Math.Min(2, Dpi)`, and its comment calls that the screen density capped at 2. The page markup layer in the interaction host passes `w.Dpi` straight into `layer.Show`. I'm renaming the property to `Dpr` rather than converting the value to real DPI, because every consumer treats it as a scale factor. Multiplying by 96 would break all of them.

Because the property is private to the window, every reference has to change together: the host's `layer.Show` call, the overlay draw, the thumbnail zoom and both markup draw paths. I'll also rename the stray `layer` and `dpi` locals to `dpr`. The behaviour stays exactly the same, so the build is the real check. The existing rendering tests should pass unchanged.